The translation import has no round-trip tests, so its bugs go unnoticed. One example is the child attachment tab name, which is missing from the workflow export. We want tests that export a workbook, fill in translations the way a translator would, import it through the window, and export again. They should check that the translations stick. The test helpers need a way to write a cell by finding its row through the texts it contains.

The sheet helpers only read at the moment. Row returns the first row whose cells contain all the given texts, and Rows gives the sheet's rows as string arrays. The import tests need to edit an exported workbook the way a translator would, which means writing a value into one column of a row they find by its id or name. I'll add Fill next to Row. It calls FindIndex over Rows with the same containment match, then writes through Sheet(...).Cells[row, column]. Reusing the read path keeps the matching rule the same for reads and writes.

A silent miss would let a test pass while importing nothing. So Fill asserts with xUnit that the index is greater than 0, and the message names the texts and the sheet. Treating index 0 as a miss is deliberate: that is probably the header row. This means the helper file now needs the Xunit using. Fill also has to accept an empty value, because that is how a test represents a blank translation.